The JobProperty project does not build. Several of its files still use the old TalviTec.PPSP and TalviTec.MIRILIX namespaces and usings, while the rest of the project has moved to VELDEVAN. The job-properties base model declares some of its members in more than one place, including the summary unit root field. One view's base class no longer resolves cleanly. The project should compile entirely under the VELDEVAN namespaces, with each base-model member declared exactly once. No runtime behaviour should change: defaults, flags and computed properties must work as they do now.

JobPropsBaseModel is declared as a plain abstract class. It opens with a block of state: the PREICON constant, the _unitRoot XElement and _summaryFilterType. It then declares many auto-properties, including OptionKind, the computed IsOneBitTiffEnable, FavoriteType, IsFIMP, Name, UserName, Account, DataType and the page and size read-onlys. It also declares the Setting, ISM and Imposition values, such as DocumentOrientation defaulting to "5" and ImpositionTypeUI to "5". Another file in the same namespace also declares an XElement _unitRoot field. If that file is a partial part of the same type, the compiler sees duplicate members. The class would also need the partial modifier for the split to be legal at all.

My fix is to mark JobPropsBaseModel as partial and take these plain declarations out of this file. This part then keeps only the Get/_set-backed properties such as Imposition1stMediaWeight and their related logic. The stray _unitRoot in the other file goes too. The simpler alternative is to delete the duplicates wherever they sit. But the Member Variables, Setting and ISM regions here suggest the model is meant to be split by concern. Before I finish, I still need to confirm that every removed member is declared exactly once in some other partial part. PREICON, _summaryFilterType and _unitRoot matter most, because other methods in the class probably read them. Each must keep its access level, its initializer and its get-only or get/set shape.

The remaining build breaks are mechanical. The PunchCollection, CMSProfileSettingModel, CMSProfileSettingVM, the MySettings command, the repeating-exception model and its view model, the spot-color dialog model and the CMYK view model all still say TalviTec.PPSP or TalviTec.MIRILIX. I'll rewrite their usings, namespace declarations and fully qualified type names, such as the PaperSizeListModel field, to the VELDEVAN equivalents. The ImpositionAutoDuplex view derives from Controls.UserControl. Once everything is under VELDEVAN, that short name probably becomes ambiguous or resolves to the wrong namespace, so I'll qualify it as VELDEVAN.Controls.UserControl.

The first test is that the solution builds with no duplicate-member or unresolved-type errors. Beyond that, a test should pin down the defaults that moved, because a lost initializer would compile silently: DocumentOrientation and ImpositionTypeUI are "5", NupBorderPrint is "0", and ImpositionAutoDuplex, GradationCorrection and PclSyteRo are false. UserName, Account and DataType should still come from ServiceConfiguration. IsOneBitTiffEnable should still require both the system flag and a TIFF_0 DataType.